Several UI test classes each keep their own copy of the same helpers for reading a tk2d sprite's name or a tk2d text mesh's text at a path. The copies have drifted: only one returns null when the object is absent. We want one shared way to read these, so behaviour stays consistent across the tests.

Today CultTests, ShopTests, CupTests, HelpTests and RankTests each define a private Text or Sprite helper. Each one calls Game.Find on a prefix plus a path and then reads tk2dTextMesh.text or tk2dSprite.spriteName. CupTests alone checks for a null GameObject, so its Sprite returns null for a missing object. The others would throw on a missing object. The Game class already exposes Find, so it is the natural place for static Sprite and Text helpers that take a full path.

I'm giving the shared Sprite the null-returning form, because CupTests relies on it, probably for asserting that something is hidden. For the other callers it only turns an exception into a null that fails the assertion anyway. Text keeps its current form, with no null check, since no caller needs one today. Each test class keeps a thin wrapper that adds its own prefix, so call sites don't change. Existing assertions should pin this down, with Cup's absent-sprite case still yielding null.